When an exponential interpolation function in a PDF omits the optional C0 or C1 entry, the function is left without endpoint values and evaluating it fails or misbehaves. The spec's defaults (0.0 for C0, 1.0 for C1) should apply, so that such documents render correctly.

In the constructor, C0 and C1 are read only when they are present. Each is checked for NumberTokens and turned into m_resultsWhen0 and m_resultsWhen1 through a Select over the token data. When either entry is missing, nothing sets the matching list. It probably stays null, and the interpolation step then has no endpoint values. The entries are optional, so well-formed files that rely on the defaults break.

The fix is an else branch for each entry. It fills the list with 0.0 for C0 and 1.0 for C1, repeated OutputParametersCount times. That way both endpoint lists have the same length as the function's outputs, and evaluation can index them the same way whether the values are explicit or defaulted. I should check how OutputParametersCount is worked out when C0 and C1 are both absent, because the spec's default is a single-element array. If the count comes out as zero there, the function yields no output.

A test should build the function with no C0 or C1 and check that an input of 0 gives 0.0 and an input of 1 gives 1.0. A second case should omit just one of the two entries.